Opening a template that cannot be read is handled differently from opening a normal document. For a normal document, the tab created for it is removed. For a template, the tab that gets closed is whichever one happens to be selected after the read attempt, so a failed template open could probably close some other document's tab. Both paths should behave the same: a failed read removes only the tab just created for it, and a successful read is set up in the same way.

Right now the template path and the normal open path each repeat the same steps. They call view.Open, then wrap SetupAfterOpenFromFile between setting OpeningSavedDocument to True and back to False, or they remove the tab on failure. The difference is in which tab gets removed. The document path captures newTab from TabControlDocuments.SelectedTab before calling Open. The template path reads SelectedTab only after Open has failed. If Open changes the selection while it runs, for example through an error prompt or by activating another tab, the template path removes the wrong tab and leaves an empty "DocumentN" tab behind. That is probably the cause of the mismatch. The copied setup sequence is also likely to drift further apart over time.

I'll put the shared steps into one private helper that takes the view, the path and the isTemplate flag, and returns whether the read succeeded. The helper captures the selected tab right after the tab is added, before Open runs. Since AddDocumentTab presumably selects the new tab, that is the tab that gets removed on failure. I'm using a helper rather than just moving the SelectedTab read in the template path, because that fixes the bug and removes the duplication in one step. The document path still keeps its own newTab so it can set Tooltip, and it calls AddToRecentDocuments only when the helper reports success. UpdateAllButtons still runs afterwards in the template path. A test should check three things: a failed template open removes only the newly added tab, a failed document open does the same and adds nothing to recents, and a successful open of either kind ends with OpeningSavedDocument back at False.